The jump-velocity code in the Heretic custom state uses the opaque locals num, num2 and num3. Its own comment has to explain which one is the horizontal multiplier and which is the vertical one. Give these values descriptive names so the JumpBoost scaling and the ApplyJumpVelocity call read clearly. Behaviour must stay exactly the same.

The method starts a horizontal multiplier at 2.5 and a vertical one at 0.75. It then reads the effective JumpBoost count from the inventory. If there is at least one stack, it computes a quarter of the body's acceleration. When both moveSpeed and that value are positive, it adds 0.5 per stack to the horizontal multiplier. Both multipliers go to GenericCharacterMain.ApplyJumpVelocity with false as the last argument. The trouble is that num, num2 and num3 say nothing about their roles, so the comment does the naming. I'll rename them horizontalBonus, verticalBonus and airAcceleration. The third is only a positivity check here, but the name matches what the quarter-acceleration value probably represents. I'll also update the comment to use the new names.

This is a pure rename. The constants, the itemCount > 0 guard, the strict > 0f comparisons and the argument order to ApplyJumpVelocity all stay as they are. The thing to watch is the argument order: horizontalBonus must still go where num went and verticalBonus where num2 went. Nothing outside the method refers to these locals. A regression check should confirm jump velocity is unchanged with zero and with two JumpBoost stacks, where the comment says the horizontal multiplier reaches 3.5.